When an arch coordinate is converted to a material coordinate, its center line is dropped and stays at its default value. Anything downstream that reads the center of an arched material gets wrong geometry. The conversion should carry the center line over along with the core and frame lines.

ToMaterialCoord casts straight coordinates directly. For arch coordinates it builds a fresh zLNSFDLiner.Types.MaterialCoord and copies Ps and Pe field by field from Core and the four frame lines (FrameLU, FrameRU and the others). Center is never copied, so it keeps the default of a newly constructed MaterialCoord. The doc comment even says so, which makes the omission look deliberate. Still, consumers that use Center for arched pieces get zero or default points, which is probably the bug being reported. The fix is to copy Center.Ps and Center.Pe from the arch source in the same way as Core, and to update the summary to say Center is now included.

I'm keeping the explicit per-field copy and not switching to a cast, because the arch type is clearly not directly castable. Whether the arch type has other fields that should also map across still needs a look, but I'm leaving those at their defaults for now. A test should convert an arch coordinate with non-default center points and check that Center.Ps and Center.Pe match the source exactly. It should also check that Core and the frame lines are still copied correctly.